On the results screen, Retry should start the mission the player just flew. It doesn't do that reliably. When a briefing ends, it records the retry scene under one name, while the Retry button and the save/load code use another. Because of that, the scene stored at the end of the briefing may never reach the Retry button or the save file.

There should be one retry value. Each briefing sets it just before loading its mission, the Retry button replays it, and it survives saving and loading. It must match the mission scene each stage actually opens.

Each of the thirty briefing stages has a final step that does the same three things. It calls ShowLoading so the indicator appears before the load starts. It writes bg.RetryLevel. Then it calls Application.LoadLevel with the same scene index, which is 6, 7 or 8 depending on the stage. The comment on the stage 1 load step explains the order: the retry value has to be written before LoadLevel so the next scene can read it, and it always equals the scene being loaded. The name bg itself is unclear, and nothing in this class says what it refers to.

That unclear owner is the actual problem. The save/load code reads the stored "RetryLevel" key into Retry.RetryLevel, not into bg. So the briefings write to one place, while loading a saved game and the Retry button presumably read another. Whatever the briefing stores may never reach the button that is supposed to use it. The retry scene should have a single owner, and everything should point at it.

I'm putting the value on the class that consumes it. The Retry button on the results screen is becoming LevelManager, and it gets a static RetryLevel that its Retry() method passes to Application.LoadLevel. The field is marked NonSerialized, so nothing set in the inspector can get in the way. Dialog then writes LevelManager.RetryLevel at every stage's final step, and LoadGame restores LevelManager.RetryLevel from the "RetryLevel" key. I also considered having the Retry button work out the mission from the scene that was loaded before it. That doesn't fit: the results screen is its own level (5), and mission scenes are shared between stages, so only the briefing knows which mission ran. Keeping bg as a separate holder and copying it across would keep two values that can drift apart, which is exactly the current mess.

The edits in Dialog are mechanical but must be complete. Every stage from 1 to 30 ends with a load step, and the step numbers differ: 13 for stage 1, 15 for stage 5, 5 or 6 for the short ones. I'll go through each stage's final case and replace the write without touching the scene index, so every stored value still equals its LoadLevel argument. The stage 1 comment names bg.RetryLevel explicitly, so it has to change along with the code, or the next reader will look for a field that no longer exists. Stages above 30 show no text and never reach a load step, so they don't set the value, and that behaviour stays as it is.

Outside this file, LoadGame is already moving to the new name, and the save side that writes the "RetryLevel" key probably needs the same rename. I'll search for any remaining bg.RetryLevel or Retry.RetryLevel references. These are static fields, so a missed reference should fail at compile time rather than silently using a stale value. The same pass is renaming other results-screen members, such as NextButton and XP.ExperiencePoints, so those references need to line up too.

Tests should pin down three things. First, for a sample of stages covering all three scenes, stepping to the final briefing step leaves LevelManager.RetryLevel equal to Application.loadedLevel. Second, on the results scene, a touch ending over the Retry texture, or OnMouseUp in the web player, loads exactly that stored level. Third, a value written before saving comes back through LoadGame unchanged, so a resumed game retries the same mission.